The serial reply status in `ReturnStatus` is set and tested with bare bytes (0x20, 0x21, 0x30, and decimal 48 in one place) across several forms and the CRC check. The meaning of each value is hard to read, and the status codes can drift apart. The values should have one named definition, with no change in behaviour.

Today the CRC check sets `_mainForm.ReturnStatus` to 0x20 after validating the buffer. When `CRC_Validating` fails it overwrites that with 0x21, logs "CRC_ERR", clears `IsSending` and returns false. The main form initialises the backing field `returnStatus` to 0x20. The callers that send "TDX" requests then compare `ReturnStatus` to 0x30, or to 48 in one file, which is the same value written in decimal. That check decides whether to fall back to per-item reads through `ErrorCodeRequest`, mark a row "NOT_ACTIVE" or stop. None of these numbers explains itself.

I'll name them in the existing `Const.Const.PRO` class as `STATUS_RETURN_PACKET_OK`, `STATUS_RETURN_CRC_ERR` and `STATUS_RETURN_CODE_ERR`, so all sites share one definition. That is better than a local constant in each file. The constants must keep the exact byte values 0x20, 0x21 and 0x30, or the comparisons break. So every writer and every reader has to switch together: the field initialiser, the CRC path and each `== 0x30` or `!= 0x30` check. The 48 site must use the same constant as the 0x30 sites. A test should pin the constant values, confirm that a bad CRC leaves `ReturnStatus` at the CRC-error value, and confirm that the error-code branch still fires on 0x30.